Lab objects check `Lab3D.mouseState` against bare integers, such as 1 for "held" and 0 for "released". The numbers say nothing about intent and are easy to get wrong. The drag check for the test paper and for the other apparatus scripts should compare against the named `MouseState` values. Drag and link behaviour must stay exactly as it is now.

Right now `BlueShiRuiTestPaper` tests `Lab3D.mouseState == 1` in two places. One is the per-frame physics hold, where gravity is turned off, the body sleeps and its velocity is zeroed. The other is `UpdateTransFormForLink`, which returns early while the paper is dragged. Both checks also require the object to be on the layer returned by the `KX0HrYNeb(2812)` lookup. `mouseState` is probably becoming a `MouseState` enum, and if so an int comparison no longer compiles. I'll replace the literal 1 with `MouseState.MouseDown`. That keeps the meaning visible at each call site, which is better than casting the enum back to int. I'm leaving the layer condition alone.

The same substitution has to happen everywhere the pattern appears. That includes `ZhiHua_S`, the ShuiCao and ShiGuan scripts, and `chm_gao_056_JiPi`, which also compares against 0; that check becomes `MouseState.None`. I still need to confirm that `MouseDown` really corresponds to the old value 1 and `None` to 0, or behaviour will shift quietly. A test should check that the paper keeps gravity off and skips link updates while it is held on that layer, and that it follows links normally once released.